The single-images tool test builds a project that has a model path but no project file, which a real saved project always has. It then pumps Windows messages by hand so leftover panel messages don't reach the next test's dialog. The test should use a realistic saved project and not need that workaround.

Right now the test puts an AlvoZoProject with only ModelPath into the static TemplateToolControl.Project. It loads SingleImagesFormNew, checks the image grouping, and ends by calling Application.DoEvents five times. The comment on that loop says it keeps messages left by the tool's panels from being handled in the next test's dialog. The tool keeps its docking layout beside the project file when its handle goes. With Filename null, that step has no real location to use, so this run probably takes a path no saved project would take. My guess is that this path is where the stray panel messages come from, and the loop only hides them.

I'll give the project a Filename of project.xml inside _strModel, next to the model file already there. Teardown of that folder probably also cleans up the layout file. Then I'll drop the DoEvents loop, so the test no longer depends on a fixed number of message pumps. The existing image assertions stay as they are. What still needs checking is that the next test's dialog runs cleanly without the pumping, and that the layout file lands in _strModel rather than somewhere shared.